The swatches control in the new alpha colour selection controls is out of step with the controls being added next to it, the colour surface and the colour indicator. It still imports the old colour tools namespace and reaches the skin manager through a longer qualified path than the other files use. Its hover tooltip also uses a different invoke mode. I want the swatches control to build and behave alongside the new controls, using the same colour library, skin access and UI-thread handling. The whole colour dialog should then show one consistent skin.

The swatches frontend control imports RalvenorColorTools, while the colour work in this area uses ZetaColorTools. So I switch that import. Whichever colour helpers the file uses probably need the same members in the new namespace, and I still need to confirm that. The control sets its BackColor, and fills its background in OnPaintBackground, through SkinningConfiguration.ProducerSkinManager.Instance. The file already has a using for NorvoFen.ExtendedControls.Core.SkinningConfiguration, and the new ColorSelectSurfaceControl and ColorIndicatorControl write plain ProducerSkinManager.Instance. I drop the redundant qualifier so all three controls read alike. I make the same cleanup in the swatch DimensionInfos and the swatch painter. The values stay the same: the dialog background colour, and the untranslated brush for DimensionInfos.BackgroundColor.

The second change is in mouseMoveTimer_Elapsed. That handler stops _mouseMoveTimer. It then hands the hit test and the tooltip check against _showToolTipHit to FormHelper.SyncOrAsyncInvoke with AsyncMode.SyncWhenInvokeRequired. The handler takes ElapsedEventArgs, so it most likely runs on a timer thread, not the UI thread. The work inside calls doHitTest and touches tooltip state, so it must run on the control's thread. I switch to AsyncMode.Synchronous so the callback runs as a blocking marshalled call. I want the same thread handling as the other controls, not a mode picked per call site. I still need to check how FormHelper treats Synchronous when the call already comes from the UI thread. I also need to check what happens if the control is disposed while the timer fires, because a blocking invoke on a dead handle could throw.

For verification, the solution should build with no reference left to the old colour tools namespace. With the mouse resting on a swatch, the tooltip should still appear, and moving to another swatch should hide or update it. The background colour should still match the current skin's dialog background, checked with more than one skin if possible.